Nothing in the tests checks that battle effects are built correctly from the shipped effect table. A stun must attach to the unit holding it, a hit must last its listed life time, and an unknown effect code must give no effect data rather than a broken effect. Add test coverage that pins this down.

The table tests already load the shipped tables the way the game does (LoadTablesAsTheGameDoes) and check lookups such as the agit research info. Effect creation depends on those same tables, but nothing tests it. I want a test that runs the real path. It creates a GameObject as the holder and asks EffectManager.Instance.CreateEffect for "FX_DEBUFF_STUN". It checks that the result's transform is parented to the holder and that its baseData.EffectInfo reports eEFFECT_POS.STATE. It also checks that EffectUtility.MakeEffectBaseData gives "FX_HIT_DEFAULT_RED" a LifeTime of 1.

The edge case is a code the table lacks. I expect MakeEffectBaseData to return null and log an error rather than throw, but I still need to confirm how it handles the missing entry. I test the data-building call directly instead of CreateEffect for this, because the null return is the clear contract there. At the end the test removes the stun by its ID through RemoveEffect and destroys the holder, so no state leaks into later tests through the singleton manager. This is test coverage only, so no production code changes.